Deleting an access entry in the Pristup module does not persist. The row and its PristupCasy time rows disappear in memory, but they come back from the database after the update. Separately, when a filter matches no terminals, the access list still shows rows instead of none. Deletions should stick, and an empty terminal match should show no access rows.

The delete path calls Pristup.RemovePristupRow and then RemovePristupCasyRow on the child rows, and after each step it calls m_DataManag.Update. Removing a row takes it out of the table completely, so no row is left in the Deleted state. The adapter update then has nothing to send and the database keeps the records. Calling Delete() on each row instead marks it Deleted, so Update("Pristup") and Update("PristupCasy") issue the DELETE statements. The order stays as it is: the parent row is updated first, then the child time rows are selected by PristupID and deleted. I should check whether a foreign key constraint makes that order fail.

In the filter builder, condPristupTerminal is built by joining one TerminalID=... term per matching terminal and wrapping the result in parentheses. With zero terminals the result is "()". The existing comment says this leaves the filter with no terminal terms. I will substitute "(false)" when terminalRows.Length is 0 so the expression matches nothing. A test should cover a filter that matches no terminals and expect zero access rows. A second test should delete an access entry, reload the data, and confirm that both the entry and its time rows are gone.